When the system has no default web proxy (it is disabled, so WebRequest.DefaultWebProxy is null), or when it is some kind of proxy other than a WebProxy, the main form fails while it loads. The form should still load normally in those cases. Credentials for an authenticating proxy should still be turned on wherever a WebProxy exists.

Today the startup code reads the non-public "WebProxy" property from WebRequest.DefaultWebProxy's type. If that property is missing, as on Mono, it casts the default proxy itself to WebProxy. Then it sets UseDefaultCredentials to true. Two paths break this. If DefaultWebProxy is null, the GetType call throws. If the proxy, or the value the property returns, is not a WebProxy, the hard cast throws InvalidCastException. Either way the exception escapes during form setup, and the app cannot start at all just because of how the proxy is set up.

I'll keep the reflection approach, since the wrapper still hides the real WebProxy on the framework. I'll make each step tolerant instead of wrapping it all in a try/catch, which could hide real errors. A null-conditional on DefaultWebProxy means a null proxy gives a null PropertyInfo. The fallback then uses DefaultWebProxy itself, which is null too. I'll replace the hard cast with an "as WebProxy" and only set UseDefaultCredentials when the result is non-null. That covers a disabled proxy and a proxy of a foreign type with the same check.

The test should set WebRequest.DefaultWebProxy to null and restore it afterwards. It should build and show MainForm and check that loading finishes, for example that labelCertificate shows its "no certificate selected" text.